Several sheet figures go stale after edits. Removing a carried item leaves the total carried weight unchanged. Taking armor off leaves total AC limited as if the armor's Dex cap still applied. Changing race does not put the new race's natural weapons at the top of the attacks list. Each figure should follow the edit right away, so the sheet can be trusted without reloading.

The remove-carried handler drops the row and calls ListToInventory, which works from the updated list, but it never recalculates the weight. So totalCarried keeps showing the old sum. The fix is to call CalculateTotalWeight right after ListToInventory, the same recalculation that other inventory edits should trigger. For armor, the AC calculation takes dexmod from the acDexMod label. I suspect that label, or the cap behind it, is not refreshed when the armor comes off, so the old maximum Dex still applies. I need to check where acDexMod is set and make unequipping re-run that step before totalAC. For the race, the Change menu on the race box probably replaces the race without rebuilding the attacks list. Natural weapons should be listed first, then the equipped weapons in their existing order.

I'm extending the existing tests, not writing new ones. Removing the rope should leave totalCarried at 5. With the armor gone, shield 1, deflection 1 and Dex 4 should give a total AC of 16. Loading a Lizardfolk race file with a Claw should produce the attacks list Claw, Longsword, Cannon. The helper that writes the race file is shared with other tests that change race.